This bending-details source file reaches the static helpers in ReinforcementUtilities.BendingDetailInternals through a short alias, ReinfPDS. The alias name is cryptic and does not match the class it points to, so readers have to look up what it means. Every call site should name BendingDetailInternals directly, with behaviour left exactly as it is.

The file already has `using ReinforcementUtilities;`, so BendingDetailInternals resolves by its plain name. The extra alias, `using ReinfPDS = ReinforcementUtilities.BendingDetailInternals;`, only adds a second and less clear name for the same type. In the lines I'm touching it is used three times. Two uses are in the per-direction loop, to fetch the parameter from GetParamsDefinedByCrankOffsetLengthFormulas or GetParamsDefinedByCrankStraightLengthFormulas, depending on iDir, for m_rebarShape and iEnd. The third is in the dimension block, calling TransformGNode on dimRes[0] when outOfPlane is non-null. I'll drop the alias directive and write BendingDetailInternals at each of those call sites. The arguments, the FirstOrDefault calls and the null/InvalidElementId check stay the same.

The alternative is to keep an alias under a clearer name. But the namespace import already makes the full class name available, so a second name adds nothing. Before removing the directive I need to search the rest of the file for any other ReinfPDS use, or it won't compile. I should also check that no other imported namespace, such as BendingDetails.Utils, declares its own BendingDetailInternals, which would make the bare name ambiguous. This is a pure rename at the call sites, so there is no new behaviour for a test to check. A clean build, plus the existing bending-detail tests passing unchanged, is enough.